The mobile models check a client's price agreement against an enum name that doesn't match how the entity now exposes its price type, so this code probably doesn't build. It should use the same price-type values as the printing code so discount text shows consistently.

Right now the mobile model decides whether to show agreement text by comparing the agreement's `TypePrix` against `RENSATIX.Entites.EntentePrixClient.TypePrix.Escompte`. It does this for both the client agreement (`entenClient`) and the category agreement (`entenCategorie`). The entity layer, though, reads the column into `EntentePrixClient.TypeDePrix`. The printing code is moving its equivalent checks, which used to test against `eTypeDePrix.prixBase`, to `EntentePrixClient.TypeDePrix.na`. So the mobile reference is probably stale.

I will point both comparisons at `TypeDePrix.na`, matching the printing side, rather than invent a separate discount member. That way one value decides the "plain discount" case everywhere. The rest of the logic should not change: a special price still suppresses the text for client agreements, and the category branch still tests only the type. The French comments still describe the check as "not a discount", so they should be reviewed against what `na` means. A test should confirm that an agreement with type `na`, no special price and an `Escompte` shows the discount text. It should also confirm that any other type, or a special price on a client agreement, shows none.